In the treasury movement list page, the code that loads the movement grid and the code that sets column visibility by role use two local variables with nearly identical, meaningless names: one called obj_ for the business-logic object and one called obj for the role dropdown from the master page. Reading or editing these handlers makes it easy to confuse the two. The names should say what each variable holds, so the data-loading and role-visibility logic can be followed at a glance. Behaviour must stay exactly the same, including filters, sorting and which columns show for each role.

The page has a method that creates a MovimientoL instance and calls SeleccionarLista with the values from the hidden fields (hdnMovimientoId, hdnTipo, hdnAnio and the rest), then sorts through the table's DefaultView. Further down, a block gets the role dropdown with Master.FindControl("ddlRol"), casts it to DropDownList, and compares its lowercased SelectedValue with "", "dga:logístico", "dga:tesorero" and "invitado" to decide on columns 14, 13, 11 and 3 of dtgMovimiento. The first variable is obj_ and the second is obj. Nothing is broken, but the names carry no meaning and differ only by an underscore, so a reader has to keep checking which is which.

I'm renaming the dropdown variable to ddlRol, which matches the control ID passed to FindControl and the ddl prefix the page already uses for controls. The business object becomes bin. It's a short name but clearly separate from the dropdown. I could go further and store ddlRol.SelectedValue.ToLower() in a local, or turn the role checks into a set lookup, since the same expression is evaluated up to four times in the outer condition and again in the inner one. I'm not doing that here. It changes how the condition is written, and the goal is a rename with no behaviour change. That tidy-up can come later.

Edge cases come down to not changing semantics. Every use of each variable has to be renamed. That includes the nested check for "" or "invitado" that hides column 3, which sits inside the outer role block and is easy to miss. The new names must not clash with other locals or page fields. I should confirm that ddlRol isn't already declared as a control on this page's markup, because a local with the same name would shadow it. Other pages get similar small clean-ups at the same time, such as dropping redundant casts and unused locals. None of them depend on these names.

No new behaviour needs testing. The page should build. A quick manual check should confirm that searching, paging and sorting still use the last saved filters. For each role value, the same columns should be hidden or shown as before: an empty role and "invitado" also hide column 3, and the DGA roles don't.